Some DLIS numeric readers return wrong values. FSHORT (two-byte float) values come back wrong because the reader takes the sign bit from the wrong byte and treats the fraction as sign-magnitude. The DLIS fraction is two's complement. ISINGL (IBM single) values are read as if they were native IEEE floats, so they are wrong, and the result also depends on the host's byte order. The NaN check in the eight-byte double reader probably looks at the wrong end of the value. All three should decode to the correct number, the same way on every machine.

Today FSHORT_value copies the two bytes into the array in file order and builds a BitArray from them. BitArray numbers bits from the least significant bit of its first byte, so C[15] is the top bit of the second file byte, not the first. The field is big-endian, so the sign and high fraction bits are misplaced. The method also reads bit 15 as a separate sign S and multiplies it by a positive fraction. A two's-complement fraction needs bit 15 to weigh -1. I will swap the two bytes so that bits[8..15] come from the first file byte. The fraction then starts at -1.0 when C[15] is set and at 0 otherwise, the 2^-11 to 2^-1 weights are added as before, and the result is scaled by 2^E. The separate sign multiplier goes away. The doc comment has to describe the new bit layout.

ISINGL_value hands the four file-order bytes to BitConverter.ToSingle. That reads them as an IEEE single in the host's byte order, which is wrong for an IBM float on every host. I could reverse the bytes for BitConverter, but the layout still would not be IEEE, so reversing would not help. Instead I will decode the fields by hand from the big-endian bytes. The sign is the top bit of bytes[0] and the exponent is the low seven bits of bytes[0], biased by 64. The fraction is the 24 bits of bytes[1..3] divided by 2^24. The value is the fraction times 16^(E-64), with the sign applied. I compute it in double and convert to float at the end. Very large exponents probably overflow the float range, and Convert.ToSingle will give infinity for those. All-zero bytes give zero.

In the eight-byte double reader, the comment says a value whose first two file bytes are FF EE is NaN. The check tests bytes[0] and bytes[1], but the result goes through BitConverter.ToDouble. The array is probably filled in reversed order so that conversion works on a little-endian host, which would make the first file bytes bytes[7] and bytes[6]. I will check that fill order before moving the test to bytes[7] == 0xFF and bytes[6] == 0xEE.

Tests should cover these cases:
- For FSHORT, a positive value such as the comment's 0.5 × 2^3 = 4.
- For FSHORT, a value with the sign bit set, to confirm the two's-complement reading.
- For FSHORT, the sign bit with an all-zero fraction, which should give -2^E.
- For ISINGL, zero, a positive value and its negative counterpart, each built from known big-endian bytes.
- For the double reader, input whose leading file bytes are FF EE should return NaN. The same bytes at the trailing end should not.